The craft-reward lookup uses a local named `acraftReward`. The stray leading "a" makes the name read like a typo, and it does not match the wording used elsewhere. Similar misspellings appear across the project. The wanted outcome is clean, consistently spelled names, so the code is easier to read and search. Behaviour must not change.

In this constructor I look up the reward row with `GetDBrewardByID(craft.rewardidentifier).SingleOrDefault()` and keep it in `acraftReward`. If the row exists, I load the `"icon_" + rewardid` resource as the image. Later I build `Name` as `$"Icon {acraftReward?.rewardid}"`. The leading "a" is unclear and adds nothing, so I rename the local to `craftReward`. A pure rename is the whole fix. The null check, the resource key, the null-conditional access in `Name` and the existing comments all stay as they are. That includes the case where a missing row yields "Icon " with no id.

The sibling class has the same lookup and needs the same rename. Other misspellings get the same cleanup across the project: `Refflect`, `currenHeroItems`, `currentVard`, and the `DamageCofficient` reference. The renamed `DamageCoefficient` presumably lives on a base class, and that declaration needs renaming too, along with any other readers. Renaming the public `Refflect` field also means I have to find every outside reference to it. No new test is needed. The build compiling and the existing icon and name output staying the same is enough to confirm it.